When a saved data grid layout is restored, some column widths are not restored. This happens when the width was saved under a column name that has a sort arrow (↑ or ↓) on the end. Restoring should give every saved column its stored width, whether or not it was the sorted column.

Right now the restore loop finds each column in `columns` by `columnkey`. It then reads the width from `datagridConfig.ColumnWidths` using only `columnName`, the saved name. The comment says that key carries the arrow Save wrote. That exact match fails whenever the width key and `columnName` disagree about the trailing arrow. One example is a width key written as "Name↑" while the lookup name has no arrow. When the match fails, the column is still added, but with its default width, and the user's sizing is quietly lost.

I'll keep the exact `columnName` match as the first choice, so layouts that work today still resolve to the same key. If that misses, I'll scan `ColumnWidths.Keys` for the first non-null key that equals `columnkey` once trailing '↑'/'↓' are trimmed. The width is then read from whichever key matched. Trimming only the trailing end stops arrow characters inside a name from being removed. The null check guards against bad keys. `FirstOrDefault` probably needs `System.Linq`, which still needs a look. A test should restore a config whose width key has an arrow and `columnName` does not, and check the width. A second test should check that exact matches still win.